The plot filter has three problems. It reacts only to the first filter change: anything adjusted after the first update tick is ignored. It crashes if it is destroyed before its status filters finish loading. In a development group it shows the root development's plots instead of the active development's. The filter should keep applying changes, shut down cleanly at any point, and reflect the development the user is viewing.

In FilterViewModel, LateUpdate awaits a single one-second UniTask.Delay and then calls OnFilterUpdateTick once, so any filter edit after that first tick never reaches Plots. I want it to loop until _cancellationTokenSource's token is cancelled, running a tick each second. Destroy iterates StatusFilters to unhook OnFilterStatusChanged. StatusFilters is only assigned inside FillStatusFiltersArray, after the plots service returns. If the service never completes, or Destroy runs early, it throws on null. A null guard that returns early is enough, because no handlers have been attached yet. InitializeFilterViewModel and FillStatusFiltersArray fetch plots, root containers and the theme through RootDevelopmentInfo. In a group that is the wrong development, so all three should use ActiveDevelopmentInfo.

The tests should cover three cases. First, change SelectedBedroomMin after the first tick, wait, and expect the narrowed plot ids. Second, construct the view model with a plots service whose task never completes, then call Destroy. Third, start a multi-development world and check that Plots holds the active development's ids once StatusFilters is filled.